Every task that reads an Excel file repeats the same inline open-and-create code, and the file-compare task does it twice, once for each of its two workbooks. We want all tasks to load workbooks through one shared path, so that opening behaviour is the same everywhere and can be changed in one place.

Right now CompareFiles declares target and original, then opens each path with System.IO.File.OpenRead. It passes each stream to WorkbookFactory.Create inside a using block. The same two-line pattern appears in the split, replace, validate, delete, extract and output tasks, sometimes with fully qualified NPOI names. Any change to how files get opened, such as file sharing modes or error handling for locked or malformed files, would have to be made in every copy. I'm routing all of them through ExcelReaderHelper.OpenExcel in CalraZo.Utils.IO and adding that using directive to each file.

In CompareFiles, file1 stays the target and file2 the original. I declare both in one statement, and the sheet selection that follows is untouched. Whatever stream disposal the helper does needs a look, to make sure it matches the old using blocks. A test should open both workbooks through the helper and confirm that the same cells are still reported as differing.